Nothing currently checks that the journey levels we ship actually work from end to end. We want a test that loads a real shipped journey level, replays its stored solution, and confirms the game ends in a win. A broken level or solution encoding should fail the build instead of reaching players.

The existing tests in this class cover pieces like the Verhoeff check-digit round trip, but no test ties the content pipeline together. Reading a level with JourneyReaderWriter.TryReadAt, building the game from its GameParameters, generating with its Seed, and decoding its Solution through SolutionEncoding.Default.FromBytes all have to agree. If any one drifts, for example a change to generation or to the solution byte format, the shipped level becomes unwinnable and none of the current tests notice.

I'll add one fact that opens "Content/Data/journey_1.pbon" through TitleContainer.OpenStream, reads the level at index 41, and asserts that the read succeeds. Then it applies every decoded move and asserts that each Move returns true and that IsComplete holds at the end. Checking every move, and not only the final state, points straight at the first bad step. Using real content is deliberate. It probably needs that file to be copied to the test output, which still needs a check. One level is enough to catch a format or generator drift. Looping over every level would cost more time for little extra coverage.